The retention settings for the database maintenance purge, meaning how many days to keep events at each severity level from Emergency down to Debug and how many days to keep host entries, are not treated as plain whole-day counts. Every place that reads them has to convert them, and each of those conversions can drift or quietly truncate a value. These settings should be whole numbers of days everywhere: where they are saved to the registry, and where the purge works out its cutoff date. Behaviour must not change. The same configured day count should still delete the same events and write the same registry value.

The purge routine has one block per event level, '0' through '7'. Each block builds a DELETE that removes the top 1500 rows for that level older than @sDate. It computes the cutoff as DateTime.UtcNow minus a TimeSpan built from days, zero hours, zero minutes and zero seconds, and passes the string and the cutoff to PurgeAccordingDBMConfigSub. Between levels it calls threadSleepInterruptable(1), except after the Debug block. Each day value comes from AppProperties.DBMPurgeEvents…OlderThan with an explicit (int) cast in front of it.

Those casts are there because the properties were not plain ints. I'm changing the day-count properties on AppProperties to int, which is where the value really belongs: a retention period in whole days. Once the properties are int, every cast is noise, and it would hide a later change of type. A future float would be truncated silently instead of being caught by the compiler. Dropping the casts means the TimeSpan(int, int, int, int) constructor now forces the property type to stay int. A simpler option would be to leave the casts alone because they compile either way, but that keeps the old ambiguity about what type the setting is. Converting at each use site with Convert.ToInt32 would be worse, since it rounds where the cast truncated and could shift a cutoff by a day.

The same cleanup has to happen everywhere these properties are read. In the settings-saving code, the eight SendToRegistryKey calls for the event levels and the one for DBMEPurgeHostsEntriesOlderThen lose their casts. The hosts purge builds its @sDate parameter from DBMEPurgeHostsEntriesOlderThen with the same TimeSpan pattern and also loses its cast. I still need to look at where these properties are loaded from the registry and set from the UI. If a numeric control hands over a decimal, that boundary is now where the conversion belongs, and it must truncate just as the old casts did so that stored values come out the same.

A few edge cases need checking. The SendToRegistryKey call now receives an int directly. I need to confirm that overload resolution still chooses the same overload the cast used to select, so the value type written to the registry does not change under the user's existing settings. Negative or very large day counts behave exactly as before. A negative count pushes the cutoff into the future, and a huge one could make Subtract throw when it goes below DateTime.MinValue. This cleanup does not touch either case, and any range check on these values is separate work. The cutoff is still based on UtcNow, and the batch size and the sleeps between levels stay as they are.

Beyond that, nothing in the purge flow changes. The SQL strings stay the same, the level filters stay the same, and the WatchdogMaintenanceEvents1Count reset afterwards stays where it is. The whole change is about types. If it compiles after the property type changes, that is a strong sign that no call site was missed.

A test should fix the cutoff. With a retention of, for example, 30 days for a level, the @sDate passed for that level should equal UtcNow minus exactly 30 days, within a small tolerance, and the host purge should do the same. A second test should save the settings and read them back. Each day count written to the registry should come back as the same integer, in the same value kind as before, so existing installations keep their configuration.